The SQL backend has three gaps. An update or delete with no Where condition fails instead of acting on every row, so clearing a table with `db.Delete().From(type).Execute()` does not work. `CreateStructure(type, keepOldData)` always drops the table, even when the caller asks to keep the old data, so rows are lost. And `Distinct("Age")` with no `Fields` still reads every column, so rows are not made distinct on the named fields. The wanted outcome: unconditioned update and delete work, kept data survives `CreateStructure`, and Distinct names act as the selected columns when no fields are given.

The update and delete builders in this class always call `BuildCondition(condition, buffer, valueStack)`, even when there is no where clause. A call such as `db.Delete().From(typeof(Member)).Execute()` passes a null condition, and that call probably fails. I will make the condition call depend on a non-null condition. Then the statement simply ends with `sql.CommandEnd` and applies to the whole table. This is plain SQL meaning, so I don't need a separate "delete all" path.

`CreateStructure` for a single type builds the drop statement and runs it under `mSuppressException` without ever looking at `keepOldData`. Then it runs the create statement. I will do the drop only when `keepOldData` is false. When the data is kept, the table usually already exists, so the create statement will fail. I will set `mSuppressException` to `keepOldData` around that create and reset it to false afterwards. The other option is to check first whether the table exists. That would need dialect-specific queries, while suppression is already how this method deals with a missing table on the drop side. When `keepOldData` is false, the create still reports errors as before.

For select, the column list now comes only from `command.FieldClause`. So `Distinct("Age")` emits a distinct over all mapped attributes, and that deduplicates nothing useful. I'm adding a `SelectedFields` property on the query. It returns the `Fields` names if any were given, else the Distinct names in call order, else null. The SQL builder and the MySql builder will both read it in place of `FieldClause`, and the memory database will use it to drop repeated rows. If `Fields` and `Distinct` are both given, `Fields` wins. A select with no Distinct entries still returns null and so reads all attributes. The existing behaviour of leaving a null entry for an unknown field name is unchanged by this.

The tests should check several things. `Distinct("Age").OrderBy("Age")` over the members returns the ages 16, 22 and 50, each once. `CreateStructure(typeof(Member), true)` on a populated table leaves the rows in place, so later deletes still see them. A delete with no where clause empties the table afterwards.